When a register data entry object's properties are applied from the property editor, its data type is never updated on the screen object. A user who changes the data type sees the old type kept, so saved screens carry the wrong type. The chosen data type should stick.

Right now, applying lRegDataEntryProperties to the selected RegisterDataEntry sets its foreground color, border and font. Right below is logic that depends on the data type: ASCII fields take a character length, numeric ones take digit count and decimal places. The DataType byte itself is never written, though. So that branch keys off whatever type the object already had, and the user's new choice is dropped. I map the property's DataType back to its position in DisplayDataList.RegDataTypeList and store that index with Convert.ToByte. Storing the index keeps the byte in step with the list the property grid offers, with no second mapping to maintain.

If the value matches no list entry, DataType stays as it was. The write has to come before the ASCII-versus-numeric branch so that branch sees the new type. The register display handler gets the same fix, and its format guard should compare against NumberType.ASCII instead of DATETYPE. I still need to check that the list order matches the NumberType values. A test should switch an entry from numeric to ASCII and back and confirm both the stored byte and which size fields get updated.